Requests that the SharePoint web client turns from GET or DELETE into a POST with an X-HTTP-Method override fail before they are sent, because the zero body length is written as a plain header. Those calls, such as reads and deletes through the REST client, should go out as an empty POST and work. The client base class should also keep compiling now that the project gains a `WebClient` namespace of its own.

When the request method is GET or DELETE, the request-shaping code switches it to POST and adds or updates X-HTTP-Method. It then tries to set "content-length" to 0 through the Headers collection. On an HttpWebRequest, Content-Length is a restricted header, so adding it that way throws instead of setting the length. The fix is to set the length through the typed property, `lHWR.ContentLength = 0`, on what is probably the HttpWebRequest cast already held in that method. I still need to check that `lHWR` is non-null on this path, since a non-HTTP request would fail there. The property also covers the case where the header is already present, so the contains/else branch goes away.

The new client classes live in `SharepointRESTAPI.WebClient`. Inside `namespace SharepointRESTAPI`, a bare `WebClient` would then resolve to that namespace rather than the framework type, so I spell out `System.Net.WebClient` as the base class. A test should check two things. First, a DELETE, and separately a GET, through the client reaches the server as a POST with the matching X-HTTP-Method and Content-Length 0, with no exception. Second, a real POST keeps its body.